When the flame-direction classifier fails and yields -1, the glass flame detection still reports success and returns a direction, as if the prediction were valid. Failures should be reported as unsuccessful with no direction, so callers do not act on a fake result.

Right now, after the prediction is logged, any negative class (including the -1 failure value) is clamped to 0. The same happens to any class above 2. The method then goes on to return a successful tuple with a real GlassFlameDirection. So a model failure looks the same as a real class-0 prediction. The comment even admits the result is "still reported as successful". Callers can't tell a failure apart from a detection, and they may act on a direction nobody predicted.

I'll make the negative case return (false, GlassFlameDirection.None) straight away, which matches the tuple shape the method already returns. I'll leave the clamp for classes above 2 as it is, because that behaviour isn't part of this complaint. I'll also update the comment to match. The "after" log line won't run for failures, which is fine. Callers that check the success flag should probably be reviewed to make sure they handle None. A test should check that -1 gives (false, None), that 0 to 2 map normally, and that 3 still maps to class 0.